Several small problems show up around splitting and the highlight/caption bars. After a blocking operation has ended, a later split or analysis sometimes runs with no progress bar on screen. The updates seem to go to a bar that is no longer displayed. The first visible highlight, exclusion or caption bar is sometimes picked wrongly: entries that only touch the clip's edge, or that have zero length, are counted even though nothing is drawn for them. Drag detection on the preview slider during playback should match the rest of the preview code.

Two places decide whether to build a new blocking progress bar: the split-by-shots path and the analysis setup. Both create one only when `_blkProgBar` is null. The unblock routine removes `_blkProgBar` from `gridMain.Children` but deliberately leaves the field set, because the split path clears it itself. So after any blocking session that does not go through the split path's clearing, the field still points at a detached control. The next run sees a non-null bar, skips `SetupBlockingProgressBar`, and reports progress into something nobody can see.

The intended reuse is narrower than "any bar exists". It covers the case where analysis, triggered by a split, leaves its bar on screen and the split continues with that same bar. The right test is therefore whether the bar is still shown. I'll change both guards to set up a new bar when the field is null or when `gridMain.Children` no longer contains it. I'll also update the comments in the split path and in the unblock routine so they say the bar is reused only while it is shown. I considered nulling the field in the unblock routine instead, but the existing comment there says the split path relies on the field staying set, so I'd rather not change that contract.

For the highlight, exclusion and caption bars, the code scans for the first entry index whose range overlaps the current clip and uses it as an offset. The current test is inclusive on every bound: the clip start inside the entry, the clip end inside the entry, or the entry wholly inside the clip. An entry ending exactly at `_curVideo.StartTime`, or starting exactly at `_curVideo.EndTime`, therefore matches. So does a zero-length entry sitting on or inside the clip. Going by what the task states, the drawing code only draws entries that overlap the clip by more than a single point. A touching or degenerate entry can therefore become the offset even though no bar exists for it, and the offset is then off by one or more. I'll replace all three conditions with one strict test: start less than end, start less than the clip end, and end greater than the clip start. This also covers containment, so the three-way disjunction is no longer needed. I should check that this really is DrawBar's rule and that the comparisons match its strictness, so the two can't drift apart.

Edge cases to think through are an entry ending exactly at clip start, one starting exactly at clip end, a zero-length entry inside the clip, an entry spanning the whole clip, and the case where nothing matches. In that last case the offset stays 0, as before.

In the playback position update, the "user is dragging" check reads `sldrPreview.Thumb.IsMouseCaptured || sldrPreview.IsSeeking` inline. I'll route it through `IsPreviewDragSeeking()` so this spot follows the same rule as the rest of the preview handling. I need to confirm that helper covers at least both of these conditions, because the branch resets `IsSeeking` to false and must still fire whenever it did before.

For tests, I'd pin down four things. First, a split or analysis started after an earlier unblock actually puts a bar into `gridMain`. Second, a split that follows split-triggered analysis keeps the existing on-screen bar and does not stack a second one. Third, the start-index computation skips touching and zero-length entries and picks the first entry with real overlap. Fourth, playback position updates are suppressed while the thumb is dragged.